Game-wide numbers are hard-coded as bare literals in many scripts. The clear/result screen alone repeats the final stage 40, the star total 360, the volcano unlock threshold 120, the three-stage unlock step and the five-play interval for the movie-ad button. Stage selection, the title, shop, review dialog and save code have their own copies. Changing the stage count or an unlock rule means finding every copy by hand, and one missed copy leaves screens showing different limits. Each of these values should be defined once and shared, and the game's behaviour should stay exactly as it is now.

On this screen, the stage number is compared against 40 in three places. Stage 40 swaps the character image for the campaign button while a campaign is running. Stage 40 or above hides ButtonNext. And the unlock calculation in UpdateEnableStage adds 3 to the played stage and caps the result at 40. The star label formats the sum of the forest, snow and volcano stars against 360. The volcano is released once 120 or more stars are collected. The movie-ad counter shows ButtonMovieAD once the count reaches 5 and the ad type can be shown. The same 40, 360 and 120 also appear in stage-select buttons, the title and menu star labels, the volcano hint text and the PlayerPrefs default arrays, so they can drift apart.

I'll switch every literal to a named value. Game-design numbers go in GameParam: MaxStageCount, MaxStarCount, CountStarReleaseVolcano and AddingEnableStage. App and UI tuning goes in Constant, such as CountShowButtonMovieAD. That matches how the review-dialog thresholds are being handled. I'm keeping the star maximum as its own value rather than computing it from stages, fields and stars per stage. The existing comments call 360 a fixed shown maximum, and deriving it would tie rules together that may diverge.

The values have to match the old literals exactly. That keeps the `>=` and `==` comparisons and the cap behaving the same way: stages 38–40 still unlock up to 40, and stage 40 is still the campaign stage. The default arrays in PlayerPrefsManager must keep length 40, or saved data will be read differently. The same goes for the 999.99 default best time and the default of 3 unlocked stages. A test should check the cap at the last stage, that the volcano flag is set at exactly the threshold, and that the ad button appears on the fifth count.